Reading an attachment through the local attachment storage fails with a SQLite "no such table" error when nothing has been uploaded yet. Older attachments still stored on disk then cannot be read at all. The read should fall through to the disk files instead.

The read path turns the identifier into a key with Canonizar, throwing FileNotFoundException if that fails. It then opens a connection with AbrirAsync and queries the table for the bytes and content type. If a row is found, it returns a read-only MemoryStream. Otherwise it goes on to the soft-migration branch that reads the old file from disk. The table is probably only created by the upload path. So on an install where no upload has happened yet, the query throws a SqliteException, and the legacy fallback is never reached.

I'll wrap the connection and query block in a try and catch SqliteException only when its message contains "no such table". In that case I treat it as "not in the database" and fall through to the disk lookup. I'm not creating the table on read, because that would add schema work to a read path, and I'm not catching every SqliteException, because other errors should still surface.

Tests should cover an empty database with a legacy file on disk: the file is returned. They should also cover the case where both the table and the file are missing: the FileNotFoundException is still raised.